The player status snapshot that the server sends has no test for the case where the client already holds an earlier status. Today the suite only covers building and applying a full status. We want a check that a later status goes over the wire as a compact field-by-field delta of what changed. The client must rebuild the exact saved state from it. An unchanged status must cost almost nothing and leave the reader's copy as it was. This keeps bandwidth low for frequent status updates and catches any regression where the whole value gets resent.

The existing tests in this class build a StatusSnapshot from a saved PlayerStatusProgress with PlayerStateSnapshotProtocol.BuildStatus and apply it on a fresh client. They also cover skill levels through learning, upgrading and forgetting. None of them covers sending a second status against one the client already has. That path goes through DeltaPacker<StatusSnapshot>, and it only stays small if the generated packers are registered. If registration is missing, the delta could quietly fall back to writing the whole value, and nothing would fail.

I'll add one test. It builds a status at sequence 7, then changes currentHp, currentExp and a skill level (101 to 4), and builds sequence 8. It writes the full value with Packer and the delta with DeltaPacker into separate pooled BitPackers. It asserts that Write reports a change and that Packer<StatusSnapshot>.hasRegisteredWriter is true. A size bound makes the check concrete: the delta must be under half the full length. Comparing bit lengths against the full encoding avoids pinning exact sizes. Next, it resets the position and reads the delta against the old snapshot. It checks the sequence is 8, applies the result to a default-initialised client, and compares the JSON serialisation of the saved status and the client. JSON equality covers every field at once, including the skill levels.

The edge case is an unchanged status. Write of next against next should return false and take exactly one bit. Reading that bit back should keep the old value, which I check through SkillLevels equality. No production code needs to change for this.